A monster whose HP drops to exactly 0 keeps living. It stays alive and keeps acting until it takes one more hit that pushes its HP negative. Reaching 0 HP should kill the monster right away, the same as any negative value, because that is what players expect.

In the per-frame update of NPCStatusChanger, the death check is `nHP < 0` together with the current status not being Dead. When that holds, it starts the SetDead coroutine. Otherwise it falls through to the proximity branch that reacts when the player is within 2 units on x. So a hit that lands HP exactly on 0 leaves the monster in its normal behaviour, and the comment above the check even documents this. The fix is to make the comparison inclusive, `nHP <= 0`, and update the comment to match. I'm keeping the Dead-status guard, so SetDead still isn't restarted every frame once death begins.

Other code that compares HP against 0 probably uses the same strict rule. Damage handlers and health-bar checks are candidates, and they need a look so they stay consistent. A test should check three cases. A monster taken to exactly 0 HP enters Dead. One at 1 HP does not. Damage past 0 still triggers SetDead only once.